In the Bus model class, cancelling an edit does not fully restore Createdate. The snapshot's date comes back without its fractions of a second. Equals also compares this object's stored Createdate with the other object's truncated value, so an object is not equal to an exact copy of itself once the date carries sub-second precision. CancelEdit should restore the date exactly, and Equals should compare full values, matching the other model classes.

Right now the Createdate getter probably round-trips the field through text with whole seconds, as the sibling classes do. Equals compares m_Createdate against objSet.Createdate, which goes through that getter. A date like 10:15:30.750 is then compared with 10:15:30, and a clone reports as unequal to its source. CancelEdit assigns obj.Createdate from the snapshot in the same way, so the restored value loses its fraction. The setter then sees a difference and probably calls MarkUpdated even though nothing was really changed.

Since both sides are instances of the same class, I can read the other object's private m_Createdate directly. That keeps the getter's formatting intact for FillDataRow, which reads through the getter and should keep doing so. I leave the string and other comparisons alone; they already use string.Equals or compare values. The CancelEdit doc comment should now say the date comes back with its fractions included. Tests should cover three things: a clone with a .750 date equals its source; CancelEdit restores the exact ticks; and cancelling with an unchanged date does not mark the object updated.